When the exchange-rate feed can't be downloaded or parsed, for example because the network is down, the window's constructor throws and the application never opens. Instead, the user should see the error message and still get the window, with an empty tree.

Right now the constructor loads settings from ustawienia.xml if that file exists. It then calls ZapełnijDrzewo(treeView, …) synchronously with the NBP LastC.xml feed. Any exception from that call, whether a network failure or malformed XML, escapes the constructor. That means the window is never created. The existing comment already admits that a network or parse error throws here. The fix I want is local: catch the exception around that one call, show ex.Message in a MessageBox, and let construction finish.

I'm not moving the download to a background task or to the Loaded event yet. The comment says the window appearing only after the download is known behaviour, and async loading is a bigger change. Catching plain Exception is broad, but that's intended, because both web and XML failures should end the same way. ZapełnijDrzewo may have partly filled treeView before it failed, so "empty tree" probably needs a look. I'll update the comment. A test should check that the window still opens and a message is shown when the feed is unreachable.